The lock tint on mode banners is written as repeated hand-typed colour constructors, which are hard to read and easy to get wrong if someone edits one line and not the others. Locked banners should still show half grey and unlocked ones their own colours, but expressed clearly.

At the end of the refresh in ModeBanner, three things are tinted from the Locked flag: BackSprite, ModeLabel and ModeLabelShadow. Each is set to either new Color(0.5f,0.5f,0.5f) or new Color(1,1,1). The comment above already explains the intent: half grey for locked, white so the sprite shows its own colours. Spelling the values out three times hides that intent and leaves room for the three lines to drift apart.

Unity's built-in Color.grey is (0.5, 0.5, 0.5, 1) and Color.white is (1, 1, 1, 1). The three-argument Color constructor sets alpha to 1. That means swapping in the named colours keeps the rendered result exactly the same, so the existing comment stays accurate. I considered pulling the choice into a single local, but the named constants alone make the three lines short and obviously identical, so I'll keep them inline. A quick check should confirm that a locked banner's sprite, label and shadow all read (0.5, 0.5, 0.5, 1), and that an unlocked one reads pure white.